When the PIout graph is enabled, its slot keeps whatever scale address that slot held before, so anything relying on that address for PIout gets a stale or wrong parameter. PIout should carry the START_DUTY_CYCLE scale address, matching its scaling.

In the graph-setup routine, each enabled graph fills its entry in mins, scaling and names at index numOfgraphs, and most also record scaleAddr. The existing comment admits that CompareValue and PIout skip scaleAddr, so the slot keeps an old address. For PIout this is inconsistent: its scaling already comes from GetScaleValue(CCBHParamAddress.START_DUTY_CYCLE), so the address it should record is plain. Anything that later reads scaleAddr for that slot, probably to refresh the scale, would use the wrong parameter for PIout.

The fix is to set scaleAddr[numOfgraphs] to START_DUTY_CYCLE before numOfgraphs is incremented on the names line, following the pattern of the other graphs. CompareValue has no obvious scale parameter, so I leave it as it is and narrow the comment to name only CompareValue. A test should enable PIout after a slot held another graph and check that the slot's scaleAddr is START_DUTY_CYCLE.